The breakpoint-editing command holds the current breakpoint in a local variable called `iPositions`. That name suggests a set of source positions, not a single breakpoint, so a reader misreads what gets passed to the dialog and what gets cleared afterwards. The variable should carry a name that says it is a breakpoint, and the command's behaviour must stay exactly the same.

Right now the command asserts that an online application is set. It then asks `Common.FindCurrentBreakpoint()` for an `IBP` and stores the result in `iPositions`. It uses that value to decide data-breakpoint mode through the `IBP5` cast and to initialize `BreakpointDialog`. It also reads `IsEnabled` from it before showing the dialog, and on OK it passes the old breakpoint to `BPMgr.ClearBreakpoint` before setting `oDialog.Breakpoint`. Every one of these uses treats the value as one breakpoint. The name `iPositions` therefore has nothing to do with what the variable holds, and it makes the clear-then-set sequence harder to follow. I'm renaming it to `iBreakpoint`. That matches the type and the factory method, and keeps the Hungarian-style `i` prefix the file already uses. Nearby code is getting the same treatment, with names like `lULUOffset`, `cstmCmd` and `uiHelp` made descriptive, so this stays consistent with that effort.

This is a pure rename inside one method, so I need to change every use: the null check, the `IBP5` cast, `Initialize`, the `IsEnabled` read and `ClearBreakpoint`. The variable is local, so no other callers are affected. The existing assumption that every breakpoint implements `IBP5` stays as it is. Nothing needs a new test beyond making sure the project still compiles and the edit-breakpoint flow behaves as before.